The stage creator classes, this cherry stage among them, are full of explicit casts that change nothing: integers are cast to float before being multiplied by or divided with float literals. This makes the layout code noisy and harder to read and compare between stages. Remove these casts across the creators so they read cleanly, while every blade position, rotation and lock time stays exactly as it is now.

In the first blade loop, the creator computes the vertical positions in mPos0 and mPos1 as Game.mScreenY times (0.2f + (float)i * 0.3f), and mLockTime as (float)(i + 1) * 0.5f. In the second loop it sets mRot0 and mRot1 to PIx2 times ((float)(6 + i) / 6f). In every one of these the other operand is already a float literal, 0.3f, 0.5f or 6f. C# promotes the int to float there anyway, so the casts have no effect. The one place a cast matters is integer division, and in this file each division is by 6f, not the int 6. Dropping the cast from (6 + i) / 6f therefore still gives float division. That is the edge case I check before removing anything.

I keep (RenderLayer)(i + 1), because an int has no implicit conversion to an enum. I also keep the ushort-looking ids passed to createBlade as they are. The same cleanup runs through the sibling creators in the same way, and elsewhere it also drops ushort casts on literals and a redundant RenderLayer cast on enum-plus-int arithmetic. No behaviour should change. A useful check is that blade positions, rotations and lock times for each i match the values from before, especially the rotations near PIx2.